The test class for master data still pins the rule that the initialisation forest office (Forstamt) cannot be deleted from the forest grid: deleting it should warn about the "Initialisierungs-Forstamt" and leave exactly one row. That rule is no longer wanted, so the test only blocks the change or misleads readers. The suite should stop asserting it and drop the test class's unused leftover helpers.

`InitialesForstamtBleibt` deletes the first row of `ugrForst` while a `Meldungen` scope captures messages. It then expects one message mentioning "Initialisierungs-Forstamt", one remaining grid row, and a count of 1 in Def1Forstamt. Once the initial forest office is no longer protected, every one of those assertions fails. I could rewrite the test to expect the office to disappear. But the neighbouring test already removes a forest office's business through the binding context, deletes the office through `Loesche` and checks that both tables are empty for IDHerkunft = 2. A rewritten test would probably add little, so I remove it outright.

The private `IROM` helper reaches `Holzernte.Lib_IROM` by reflection over the `form1HE` assembly and invokes a named static method. I still need to search the class for any remaining caller before deleting it. If nothing calls it, it is dead code that would break silently if that type were renamed, so it goes. `Wert`, `Loesche` and the dispose logic stay as they are. The grade-entry test that follows should run unchanged. Whether any other test or production message still mentions the initialisation office needs a quick search.